Panda's Plating gain is too large. When an attack overkills an enemy, the card grants Plating for the hit's total damage plus the overkill on top of it. Plating should equal the damage the hits actually dealt, so overkill on a low-HP enemy no longer inflates the block gained.

After the attack, when consumedCount is above zero, the code flattens attackCommand.Results and sums TotalDamage + OverkillDamage for every hit, then applies that sum as PlatingPower to the owner's creature. Its own comment says that a 6 damage hit on an enemy with 2 HP left gives 6 plus the overkill. That overstates the damage dealt. My reading is that TotalDamage already reflects the damage that actually landed, capped by the enemy's remaining HP, but I still need to confirm that in the damage result type. If it holds, summing TotalDamage alone is the fix, and OverkillDamage should be dropped instead of subtracted or capped a second time.

The example then gives 2 Plating rather than 6 plus overkill, and I'll update the comment to match. Hits that don't overkill give the same result as before, since their overkill is zero. I also need to check how PlatingPower handles an amount of zero, for example when every hit is fully blocked. A test should cover a single hit overkilling a low-HP enemy, multi-hit results across several targets, and the case where consumedCount is zero, where no Plating is applied.